Register readings taken over DLMS (class 3) come back as raw integers. The meter's scaler is ignored, so energy and similar values land in the database off by a power of ten compared with what the meter shows. Stored values should be in real units, with each register's own 10^scaler applied, so that readings match the meter and other channels without manual correction.

Today ReadRegisters opens a session and walks obises paired with channels mcFirst..mcLast. For each one it requests class 3, attribute 2 and stores (long)v.intval directly as the value. Attribute 3, the scaler_unit, is never requested. So any register with a non-zero scaler is stored unscaled, which is the cause of the mismatch. The scaler differs per register and per meter, so a fixed factor in configuration would be fragile. I prefer to ask the meter for it in the same session, right after reading the value of the same obis, and reuse the ObisCode object for both requests.

The scaler is signed, so I cast it through sbyte. I take it from value_p[2] of the attribute-3 reply, which is probably the scaler byte inside the scaler_unit structure. That offset is an assumption worth confirming against a real reply. I compute the result as intval times Math.Pow(10, scaler), put it in v.doubleval, mark v.isTransf, and store doubleval. That means the value field of CData-derived types has to accept a fractional value, which I need to check. This costs one extra round trip per register, and the unit byte is read but not used. A test should pin down a negative scaler (for example -3 dividing by 1000), a zero scaler leaving the value unchanged, and a positive one multiplying. It should also confirm that mcIndex and tarifIndex still come out in the same order.